The Welneria add/edit extension methods still depend on the Dranetia overlay namespace just to copy a rule's model. That namespace is being folded into the Broker.AnalyticsConfig structure. The wrong-way, line-counter and detection-zone editors must still get their own typed copy of the rule's model, without this leftover dependency.

Today each `UpdateModel` overload on `AddEditWelneriaModel` returns early in its guard. Otherwise it assigns `rule.Model.Copy()` to `WrongWayModel`, `LineCounterModel` or `DetectionZoneModel`. The only reason this file imports `Broker.AnalyticsConfig.Controls.Ixsario.Overlays.Dranetia` is probably that the untyped `Copy()` extension lives there. The Dranetia types are moving into Broker namespaces, as with the `DrawingCanvas.Model` switch elsewhere, so that import has to go. Once it is gone, the bare `Copy()` no longer resolves to something that yields the concrete model type.

I will drop the import and call a generic copy helper with the target type named explicitly: `Copy<WrongWayZoneModel>()`, `Copy<ObjectLineCounterModel>()` and `Copy<DetectionZoneModel>()`. This keeps the assignments strongly typed without casts. I still need to check where that generic helper is defined and that it makes a real, independent copy. The save path in `AddEditWelneriaViewModel` treats these models as `ICloneable`, and edits must not leak into the rule's live model before saving. The guards stay as they are. A test should check, for each rule type, that after `UpdateModel` the editor's model has the same values but is a different instance, and that changing it leaves `rule.Model` untouched.